Two things go wrong on a site's account and notes screens. When someone changes just one field in the account editor, such as the site nickname, the billing system loses the other details. The phone, mobile and billing address are blanked, because the editor sends only what changed. An edit should update the changed field and leave the rest alone.

Separately, a site's Notes tab shows every site's notes instead of only that site's. Each site should list only the notes filed against it. Otherwise staff act on access notes meant for a different site.

Listing notes currently narrows the query only by the search text and the created-date range. The note query carries an entity type and a list of entity refs, but NoteService never applies them. A site's Notes tab asks with type "Site" and its own ref, yet gets back every note the organisation has. The fix belongs in the service next to the other filters. It should match on entity type when one is given and not blank. It should match on entity ref when a ref list is supplied. A null ref list means no filter. An empty list matches nothing, which seems the honest reading of "these refs".

The account problem is in how an update reaches the billing system. I still need to look at that path. Probably each field of AccountUpdateDto is written straight across, so a null phone or mobile overwrites the stored value. An address object with no parts overwrites the billing address line, suburb and postcode. The editor sends exactly that shape when only the nickname changes. I could make the editor send the full record. But the server is the one place every caller passes through, and a partial update is a fair thing for a client to send. So the update should read null as "keep what is there". It should also read an address with none of its parts set as "no address change", not as a request to clear it.

Some edge cases need care. An address with some parts set probably still needs the current full-replace behaviour, and I should confirm what the editor sends in that case before deciding. The contact record holding phone and mobile sits apart from the account record, so both writes need the same keep-unless-given rule. PrimaryContactEmail is null in both requests here, and it should simply stay as it was.

The tests should pin down the behaviour users see. For accounts, a first update sets nickname, phone, mobile and a full address. A second update sends only a new nickname, with nulls and an empty address. That second update must return OK. Afterwards the billing store must hold nickname "Yard", address line "12 Dock Rd", suburb "Pinkenba" and postcode "4008", and the contact must keep "0733334444" and "0412345678". For notes, I create a note on each of two sites and list by type "Site" with each site's ref. Each list must return only that site's ref.